Program edits (saving a user program, the last program, deleting a program) survive a restart only if the test explicitly calls PlayerPrefs.Save. Real Unity writes PlayerPrefs when the player quits. The emulated player should behave the same, so that quitting and restarting keeps every change, deletions included.

Right now the progress test calls PlayerPrefs.Save() itself before Restart(). Restart asserts no engine exceptions, resets EngineLoop, clears the singletons and reads PlayerPrefs back from their file. Nothing on that path writes the prefs, so without the explicit Save the changes would vanish. That hides a real gap. In Unity the prefs are flushed on quit, and our restart never simulates a quit. I could have GameManager call Save after every edit, but that changes game code to suit the harness. Instead I'll make Restart model "quit, then start again" by calling Application.Quit(). Application.Quit probably also needs to write PlayerPrefs, which still needs a look. AppStart's run should end with Application.Quit() too, so a standalone run persists the same way.

The test should stop calling Save. It should check lastProgram right after the first restart, because that is the persistence being tested. Then it should delete user program 2, confirm slot 2 reads "3NR;IB", restart again, and confirm the deletion survived. That last step proves later edits are flushed by the quit and not only the first batch.